This file, like several other application service files, imports many namespaces that nothing in it still uses. The stale imports clutter the header, hide which dependencies the file really has, and make later cleanup harder. I want the header trimmed to what the file actually needs, with behaviour and the build unchanged.

The file now imports namespaces such as Luck.Common.Core.Exceptions, Luck.Garvetra.BusinessLogAop.Attribute, Luck.Garvetra.Data.Core, Luck.Garvetra.DTO.Compound, Luck.Server.DTO.Couponsync, Luck.Server.DTO.BarLink, Luck.Aliyun.Sms and several Luck.Garvetra.Domain.Entities sub-namespaces. The body probably references none of them. The real dependencies, such as Dapper, Luck.Garvetra.SMS, Luck.Weixin.Application and Luck.Garvetra.CacheStrategy.Redis, stay. I am removing only directives and leaving the code itself alone, so the class behaves exactly as before.

The trap is extension-method namespaces. Luck.Common.Utility.Extensions, Luck.Common.Extensions.CollectionExtension and Luck.Common.Extensions.ObjectExtensions contain no type names that a search would find, so I need the compiler to confirm no call resolved through them. Luck.Common.Extensions itself stays. Using directives are per file, so the other partial files of the same class keep their own imports and do not affect this one. Elsewhere in the same cleanup, a few files need Luck.Garvetra.DTO.WeChat added where a removed import had been supplying types. The check here is a clean build with no new errors or ambiguities, since there is no runtime behaviour to test.